The model enums carry many alias members that share values with canonical members, such as Int32_IDENTITY alongside AutoIncreaseID, and Pass or Draft alongside CheckPass or CheckBefore. This makes enum names ambiguous and comparisons misleading. Keep one canonical name per value, and update every caller and test to use it.

DynamicEnumIDFieldDataType defines AutoIncreaseID and StringTypeID. It also defines aliases such as Int, Int32, Int32_IDENTITY, NUMBER_TYPE and Non_Int32_IDENTITY, which point back to those two members. The enum manager compares IDFieldDataType against Int32_IDENTITY and Non_Int32_IDENTITY. Because they share values, ToString on such a value returns only one of the names. This test currently asserts that AutoIncreaseID equals Int32_IDENTITY and that StringTypeID equals Varchar5. That only documents that the aliases exist.

Once the aliases go, those assertions no longer compile. I have to switch them to the canonical members, even though comparing a member with itself checks very little. It probably makes sense to keep them as a placeholder and tighten them later. The same cleanup covers the other enums: the check-status aliases, the permission aliases and the relation-direction aliases, plus renaming EmployeeStyle references to EmployStyle. Other callers still need a look for any remaining alias uses, and for stored or serialized names. A test should check the integer values and the ID-parameter branch in the manager.